In the L-shape calculation, when the two offsets Lx and Ly differ, the wrong layout is picked. The case where Ly exceeds Lx runs the layout meant for Lx exceeding Ly, and the reverse. The mirrored orientation has the same fault. The horizontal piece that follows the first arc also ends where it starts, at X0, so it has no length. The segments produced for uneven L shapes are therefore wrong. Unequal offsets should choose the layout that matches the shape, and the straight piece should run to the point where the line meets circle 4.

Inside the `Lx <> Ly` guard there are two alternative layouts. The first takes the X reach of circle 1 at height Ly, `Math.Sqrt(Rp ^ 2 - Ly ^ 2)`, and asks whether the left point of circle 4, (X0 + Lx - Rp, Y0 + Ly), lies on or inside circle 1. The second takes the Y reach at offset Lx and asks whether the top of circle 1, (X0, Y0 + Rp), lies on or inside circle 4. The comment describes that as Lx^2 + (Rp - Ly)^2 <= Rp^2. Today the first test runs under `Ly < Lx` and the second under `Ly > Lx`.

Those conditions are the wrong way round. The second layout draws an arc on circle 1 up to (X0, Y0 + Rp) and then a horizontal piece at height Y0 + Rp toward circle 4. A horizontal piece between the circles belongs to the case where circle 4 is displaced more sideways than upward, which is Ly < Lx. By the same geometry, the first layout, which looks for circle 4's left point at height Y0 + Ly, fits the mostly vertical case, Ly > Lx. So I swap the two conditions and keep each body as it is, because the tests in the bodies already match the comments.

Inside the second layout, `Us_2` currently ends at `p1.X2 = X0`, the same X as its start, so the segment has zero length. It should end where the line y = Y0 + Rp crosses circle 4. With circle 4 centred at (X0 + Lx, Y0 + Ly), the left crossing is X0 + Lx - Sqrt(Rp^2 - (Rp - Ly)^2). The mirrored block further down builds the same shape turned 180 degrees. Its arc runs from (X0 + Rp, Y0) to (X0, Y0 - Rp), so it gets the same two swapped conditions and the mirrored endpoint, X0 - Lx + Sqrt(Rp^2 - (Rp - Ly)^2) at height Y0 - Rp.

I could have left the conditions alone and swapped the two bodies instead. That moves far more code and makes the comments harder to keep next to the formulas they describe, so changing the two comparisons is the smaller change. I also thought about rewriting the distance tests directly as Lx^2 + (Rp - Ly)^2 <= Rp^2. The existing pomY form is equivalent when Rp - Ly is not negative, and it matches the neighbouring code, so I keep it.

Some edge cases follow from this. Equal offsets never reach these branches because of the `Lx <> Ly` guard. After the swap, the first branch takes the square root of Rp^2 - Ly^2 with Ly as the larger offset, and the second takes the root of Rp^2 - Lx^2 with Lx as the larger. Both need that larger offset to be at most Rp. I still need to check that the surrounding condition guarantees this, or the branch can produce NaN. The new endpoint's square root needs (Rp - Ly)^2 <= Rp^2, which holds for Ly between 0 and 2Rp. At the boundary, where the `>=` test holds with equality, the endpoint can coincide with X0, and that is acceptable. The related U-shape modules are also being adjusted for sides equal to Rp and for when Predat_vypocet is raised. Those edits live there, and nothing in this module depends on them.

A test should pin down three things. It should check that a case with Ly clearly greater than Lx and both under Rp takes the circle-1-reach layout, and that the swapped case takes the other one. It should check that `Us_2`'s X2 equals X0 + Lx - Sqrt(Rp^2 - (Rp - Ly)^2) in the first orientation and the mirrored value in the second. It should also assert that Us_2 does not end at X0 unless the geometry actually puts the crossing there.